Serial-port enumeration can crash when a device's registry key cannot be opened, and it leaves opened registry keys unreleased. Ports that have no friendly name all appear as an identical "N/A", so users cannot tell them apart. Enumeration should tolerate missing keys and label nameless ports distinguishably.

The walker opens a registry key under LocalMachine and then calls GetSubKeyNames on it. The only early return before that call is an existing guard whose condition I haven't rechecked here. Opening a subkey returns null when the key is missing, so I'll add an explicit null check that returns before GetSubKeyNames and prevents the NullReferenceException. The handle is never released either. Since only the subkey names are needed after that point, I can close the key right after copying them into the list. The later reads use Registry.GetValue with full path strings, so they don't depend on the handle.

When FriendlyName is absent, every port shows as "N/A". I'll fold in the port value already read from "Device Parameters" so the placeholder looks like "N/A (value)". That keeps entries distinct without adding another registry read. In the combo box, comComPort can probably be null when the drop-down error path runs, so its Close call becomes null-conditional. Tests should cover a missing key, a device with no friendly name, and the error path with no port.